The Login page doesn't compile on its own. Its code-behind uses controls such as the labels, the message row, the flag repeater and the user/password text boxes, but it has no field declarations for them. Changing language from the flag repeater should also transfer to the correctly cased language-change page.

The Login code-behind is a partial class deriving from PageBase. It refers to Label4 through Label6, trMessage, idiomasBanderas, RpBanderas, UsuarioTextBox and ContrasenaTextBox, but nothing in the class declares them. That probably relied on a generated designer file that isn't there. I'll declare them as protected fields with fully qualified System.Web.UI types so the page builds without a designer file. This is the same pattern I'm using for SeleccionarImagen and ReservaExt. Each field's name and type still need checking against the IDs and tags in the markup, or the page parser won't wire them.

RpBanderas_ItemCommand calls Server.Transfer("cambiaridioma.aspx?lan=" + CommandArgument). I'm changing it to "CambiarIdioma.aspx" so it matches the page name and stays correct wherever path casing matters. A test should render Login and then click a flag, checking that the transfer reaches CambiarIdioma.aspx with the lan argument intact.